The protocol constants in BRARITOR.transfer (the command type markers, the AM and RF debugger PDU codes, and the CMD_TYPE_DEBUGGER control and heartbeat codes) are each wrapped in a (short) cast that does nothing. Every literal already fits in a short. The casts clutter the table, trigger redundant-cast warnings, and make readers wonder whether a value overflows. I want these declarations written plainly, like PDU_GET_COUNT_PEOPLE_DATA already is, while every value and type stays exactly the same. These codes go on the wire to devices, so the bytes must not change.

Right now every command identifier in this class but one is declared as a public const short whose initializer is a hex literal wrapped in (short). That holds for CMD_TYPE_SHUREN through CMD_TYPE_DEBUGGER, the PDU_AM_* block from 0x40 to 0x60 plus 0xBB, 0xCC and 0xDD, the PDU_AMS_* RF codes in the 0xA1–0xB4 range, and PDU_DBG_CTRL_DEVICE_REQ/REP and PDU_DBG_HEARTBEAT. The one exception is PDU_GET_COUNT_PEOPLE_DATA, which is already written as a bare 0xA1, and it compiles fine. That tells me the cast is not needed for this pattern.

The reason the casts are redundant is simple. A hex literal without a suffix is an int constant, and C# allows an implicit constant conversion to short whenever the value is in range. The only thing that could make a cast necessary is a literal above 0x7FFF, where one would need an unchecked (short) to get a negative value. So I check the largest values by hand. CMD_TYPE_DEBUGGER is 0x7F7F, and the 0x55xx command types top out at 0x55AC. All of these are below 0x7FFF. The PDU_DBG codes sit around 0x0D0x and everything else is a single byte. Nothing here relies on wraparound, so dropping the cast leaves each constant with the same numeric value and the same short type. Packets built from these constants are byte-for-byte unchanged.

I could instead change the field types to int or ushort and let the literals stand naturally. I reject that because callers compare these against values from GetHeaderType and GetShort and pack them into frames as shorts. Changing the type would ripple through that code and could alter overload resolution or sign handling. The doc comment on GetHeaderType/GetShort talks about returning -1 on bad input "as a short", which also argues for keeping short. Removing only the syntactic noise is the smallest change with no semantic risk.

This fits a wider cleanup of redundant casts in the same codebase. In the chart receive loop there is an (int) on a byte index. The ErrorMgr.GetErrorMsg calls cast error codes to int, and the Loger.Text calls pass (Exception)null. The int casts are harmless to remove if the ErrorMgr fields are already int, and that is probably the case. The null casts are different. If Loger.Text has another overload whose first parameter is a reference type, a bare null becomes ambiguous or binds to the wrong overload. I still need to look at Loger's overload set before removing those casts. The constant table itself has no such concern, because a constant declaration's initializer goes through no overload resolution.

Edge cases are limited to range. If anyone later adds a code at or above 0x8000, the bare literal will fail to compile. The fix then is an explicit unchecked cast, placed where it is actually meaningful. That is better than the current state, where every cast looks equally important and a real one would be hidden among them.

For verification, the project should build with no new errors. A small test should also pin the exact values. It should assert, for example, that CMD_TYPE_DEBUGGER equals 0x7F7F, CMD_TYPE_RF3 equals 0x55AC, PDU_AM_POWER_SHOW equals 0xDD and PDU_DBG_HEARTBEAT equals 0x0D03, and that each is of type short. Comparing a serialized heartbeat or query frame against known bytes would confirm that the wire format is unchanged.